When a downloaded zipped statement cannot be extracted, the failure is only logged. The download still counts as successful, the target file may be left partial, and the archive stays under its temporary name. The download should fail instead, and the original data should remain under the statement's name.

Both extraction routines catch any exception and only write it to the log. They rename the source to sourceZipTemp before they start, so after a failure the archive sits under the .tmp name and targetXml may hold a half-written result. The caller never learns that anything went wrong, so a corrupt archive looks like a good download. The fix belongs in the catch blocks of both routines. Each one keeps the log line, deletes targetXml, moves sourceZipTemp back to sourceZip and rethrows, so the caller can report the job as failed. I rethrow instead of returning a status flag because the callers probably already handle exceptions. Whether File.Delete and File.Move can themselves fail still needs a look. Separately, directory entries in the archive have no bytes to concatenate, so I skip them before the path check.

The test writes data that starts with "PK" but is not an archive. It should pin down two things: a failed job result in Renvonor.txt, and the statement file still holding the original bytes.